This file no longer compiles against the rest of the acquisition code. The trace helpers it imports have moved out of the old AgtVoyTrace namespace. The instrument-configuration reader now returns device config XML and module types through output parameters instead of by-reference ones. Device loading in this file still uses both old forms, so the build breaks. It should build against the current trace namespace and reader interface. Loading must still put RC and SCIC device XML and module types into their dictionaries, and must fail the same way on bad XML.

The device loop walks deviceIDs and asks m_InstConfigRW whether each one is an RC config device. For RC devices it calls GetRCConfigDeviceInfo and GetRCConfigModuleType. For the others it calls GetSCICConfigDeviceInfo and GetSCICConfigModuleType. It passes deviceConfigXML and moduleType by ref, loads the XML into an XmlDocument, and adds the results to m_DevConfigXMLCollection, m_ModuleTypes or m_SCICModuleTypes. The reader's methods now declare these parameters as out, so the ref arguments no longer match. The trace import also points at a namespace that has been renamed. Other files in TelmeNix are being switched to TallalorVoyTrace in the same way.

The fix is small. I point the using directive at TallalorVoyTrace and pass the four arguments with out. I could keep ref by wrapping or overloading the reader, but the interface has already moved to out, and the callers should follow it. With out, the callee has to assign the value before it returns. That means the concern in the SCIC branch comment, about stale text from the previous device being parsed again, can no longer happen. I leave the deviceConfigXML = null reset and the moduleType = null initializer in place, since they do no harm. The comment still talks about a "ref call", though, and I should look at rewording it. I also need to check that every other caller and implementer of these four methods uses out, or the build will still fail somewhere else.

A test should load a configuration that has both RC and SCIC devices. It should assert that each ID ends up in m_DevConfigXMLCollection with the right XML, and that its module type lands in the right dictionary. A second case should feed malformed XML and confirm the XmlException is traced and rethrown, with devices added before the failure still kept.